A per-item timestamp set while processing one batch of changes stays on the item afterwards. Later runs then use that stale time instead of the batch time. The override should hold only for the run that set it, so later values are stamped with their own time.

Right now, inside the change-processing loop, `item.CustomTimestamp = currTime` is assigned even when the time was rejected. The comment there admits that later runs fall back to it instead of `time` unless something else resets it. The computed signals that follow in the same run need that value, so I can't just stop assigning it. The real issue is that nothing clears it afterwards. The other post-processor has the same pattern: it reads `item.CustomTimestamp ?? time` to pick `currentMeasureTime`, and its comment says the value persists to the next call.

I'll keep the assignment where it is and clear `CustomTimestamp` on every item in `changes` at the very end of the method, after the computed-signal region, so the signals in this run still see it. I'll do the same in the other processor: clear it on all of `items_` after `ComplexSignalProcessor.Check`, and include the invalid items too. Both comments get updated to say the value applies to the current run only.

A test should run two consecutive batches on the same item, with a custom timestamp set only during the first. It should assert that the second batch is stamped with its own batch time. It should also check that the computed signals in the first run still get the custom time.